In MainWindow, the main play button and the media-key play/pause handler each carry their own copy of the "start if idle, otherwise toggle pause" rule. These copies can drift apart, and then the buttons would behave differently. Every play control should follow one shared definition of that rule.

Right now WireUp attaches a lambda to _play.Click that checks whether _player.NowPlaying is null and _player.HasQueue is false. If both hold, it calls Play(-1); otherwise it calls _player.PlayPause(). The MediaKey.PlayPause case in the media-key switch repeats that same test inline. The existing comment already refers to a PlayPauseOrStart method that uses this test, probably the one behind the small player's button. So the rule is written out in three places, and only PlayPauseOrStart has a name.

I'll have both the click handler and the media-key case call PlayPauseOrStart, and move the comment so it sits on the wiring. First I need to check that PlayPauseOrStart does exactly what the inline code does: Play(-1) only when nothing is playing and nothing is queued, and nothing more. Otherwise routing these two callers through it would change their behaviour. A test should cover both states for each entry point: idle with an empty queue should start playback, and otherwise it should toggle pause.